The RSSI signal bounds of -108 dB and -32 dB are hard-coded as magic numbers in several places in RSSIInfo, and Volume's default level of 170 is hard-coded the same way. These values should come from one shared place, so they stay consistent and can be changed safely.

RSSIInfo repeats the literals -108 and -32 in Default, in FullSignal and in ConvertdBValueToValidRange, which clamps anything below -108 up to -108 and anything above -32 down to -32. NoSignal is said to return the same value as Default. If someone changes one literal and misses another, the clamp range and the factory values drift apart quietly. Volume.Default has the same problem with 170. The project already has a HearingGlobals holder, so I point all of these at named entries there: RSSINoSignalInDb, RSSIFullSignalInDb and DefaultAttenuation. I do that rather than adding private constants inside each struct, because other code probably needs the same bounds too.

The strict less-than and greater-than comparisons stay as they are, so the boundary values themselves still pass through unchanged. The comments that quote -108 and -32 may go stale, and I should check that NoSignal uses the same source. A test should check that the factory methods return the global bounds and that out-of-range values clamp to them.